The tests for the FacturaElectronica business component cover loading an invoice into its SDT and the next-id procedure, but they do not cover saving one. The component should have tests showing that saving a new invoice inserts it and all its nested rows under the next id for the company. Saving a loaded invoice should apply each row's insert, update or delete mode, and a second save should still work. A stale header should be rejected with nothing written, and inserting a duplicate row key should be refused. Without these tests, a regression in persistence could go unnoticed.

The test class already has helpers: StoreInvoiceWithRows seeds an invoice with child rows under a given FECabId, Context builds a context, Rows counts stored rows for an invoice, and db.Scalar and db.Exec query and modify the database directly. The existing tests load an invoice by company, date and id. They also check that a stale operation reports "FEFactura: el registro fue modificado por otro usuario" and leaves the 14 rows of invoice 7 in place. The save path through the SDT is the part the component exists for, yet nothing exercises it. I am adding tests only, and the class summary needs to say that saving and deleting are now covered too.

For the insert case, I seed invoice 4 first, so the next-id procedure should hand out 5 for company 1. I fill every nesting level: an emitter phone, a detail line with a code item and a sub-discount, and a payment method. One query joins all five child tables on FECabId 5, so a single assertion proves every level was written. I set gxTpr_Fefacturaidunico_N to 1 and check that FEFacturaIdUnico is stored as NULL, which covers the null-flag handling. After the save, the SDT should report EmpresaId 1, FECabId 5 and mode "UPD". A nested _Z value, Detdescval_Z, should equal the saved 10, which shows the old-value snapshot is refreshed after the write. Counting 6 rows for invoice 5 and still 14 for invoice 4 shows the insert did not touch the neighbouring invoice.

The update case loads invoice 7 and makes one change of each kind. It changes the header status to "AN", changes the amount on detail line 1, marks line 2 "DLT", and adds line 3 with a sub-surcharge. The assertions check the header, the ordered detail list, and that line 2's dependent sub-surcharge and code-item rows are gone while line 3's surcharge is present. The test expects FETOTMntTotal to read 370, which is probably the seeded value that the save should not alter. Afterwards the SDT should hold two details, be in "UPD" mode and show 260 in Detmontoitem_Z, and the row count for invoice 7 should still be 14. A second save that changes only the series then proves the refreshed state supports another update instead of tripping the concurrency check against stale old values. That second save is the edge case I care most about.

For the concurrency case, I load invoice 7, commit, and change FETOTMntTotal behind the SDT's back with db.Exec. I then change the series and mark a detail line for deletion. The save must return exactly the "modificado por otro usuario" message, and neither the header nor the pending child delete may take effect. The series staying "A" and the row count staying 14 pin down that the check happens before any writes.

For the duplicate-key case, I force a loaded Subtotalinfo row back to "INS". The save must report "El registro ya existe". That checks that a key collision on a child table surfaces as a message rather than an exception.

I am not using a separate test per child table. Combined string assertions built with GROUP_CONCAT and joins keep each scenario to a few checks while still covering every level. Tuple assertions on the SDT properties keep the state checks compact.